The abstract factory method that builds a runtime block has a vague or unclear name. Built-in factories call it `Create`, and some other factories use `K`. Implementers cannot easily tell what they are overriding. The method should have one clear, descriptive name, `CreateRuntimeBlock`, used by every block factory.

Each block factory, such as `MultiplyRuntimeBlockFactory`, overrides an internal abstract method on the factory base. The method takes the owner model, the creator, the ids, the modification token and the schedule mode, and returns a concrete `RuntimeBlock`. The built-in factories call it `Create`, and the factories in namespace `A` call it `K`. I am renaming the base declaration to `CreateRuntimeBlock`. Every override then has to follow in the same step or the build breaks. That covers the math, logic, communication, data, flow and sequence factories, plus the `A` factories. The call site in the base class or the workflow model that invokes the method needs a look too. The bodies stay as they are.

The mutex factory may still return null when the design-time model has no block with the given id. The caller must keep handling that.

While editing these signatures, I am changing the schedule-mode type from `Model.WorkflowScheduleModes` to `Workflow.Model.WorkflowScheduleModes`, in the factories and the block constructors alike. The old partial `Model.` prefix is probably fragile if another `Model` namespace or type resolves first. A test should confirm that each factory still returns its matching block type with the arguments passed through unchanged.